When one advert file in a download batch fails, the loop keeps going and tries the remaining rows anyway. The batch should stop at the first failed download, because the sync marker stays put and the whole batch is fetched again on the next run.

Right now the loop over dtAdvert.Rows calls Utility.HttpUtil.DownLoad for each row. It only sets localNlast when the row at index Rows.Count - 1 succeeds. A failed row earlier in the batch is skipped silently and the loop moves on. A failed last row leaves localNlast empty, so the marker doesn't advance. Either way, once any row fails, the work on the rows after it is probably wasted or only half useful, because the whole batch has to be pulled again anyway. That isn't true in one case: if only an early row fails and the last row succeeds, the marker advances and the failed file is skipped for good.

I'll break out of the loop when DownLoad returns false. After a break the last row never downloads successfully, so localNlast stays empty. The existing IsNullOrEmpty check then leaves the marker unchanged, and the next run retries the batch. That also covers the case where only an earlier row failed. I'm also updating the comment so it matches the new behaviour. A test should check two things: a failure on any row stops the later downloads, and it leaves localNlast empty so the marker is not saved.